The Android PDF form-filling code no longer builds against the updated Evviria PDF SDK. The SDK's field-type constants have been renamed from the nested Field.E_TYPE style to flat PascalCase constants. The form-key SQL helper is also now constructed without the work-order type. As a result, the class that renames fields and fills text, radio and checkbox fields from the datapoint and pagination dictionaries fails to compile. It needs to build again against the new SDK and keep the same filling behaviour, so that generated work-order PDFs come out exactly as they do today.

This class opens a PDF form and walks its fields by index using fSForm.GetField(i, ""). Any field that is not a signature and whose name lacks "_EP" is renamed with an "_EP" suffix plus DateTime.Now.Ticks, and the index is stepped back. Later passes fill each field by its type. Text fields get a decimal-formatted value, a blank, or the raw value. Radio buttons default to "false" and checkboxes default to "Off". The values come from the datapoints dictionary and from the optional pageDictionary. Another loop filters text, radio and checkbox fields whose names contain digits. Every one of these type checks is written against Field.E_TYPE.E_TypeSignature, E_TypeTextField, E_TypeRadioButton and E_TypeCheckBox.

The cause is the SDK upgrade. The sibling PDF builders are already being moved to Field.ETypeTextField, Field.EFlagReadOnly, PDFPage.EParsePageNormal and PDFDoc.ESaveFlagNormal, so the new binding exposes flat constants named ETypeXxx directly on Field. I take ETypeSignature, ETypeRadioButton and ETypeCheckBox to follow that same pattern. That is an inference from the siblings, and I still need to confirm it against the binding before relying on it. The constructor also calls new PDFFormKeysSQL(pDFArgs.WoType). I am changing that call to the parameterless constructor so it matches how PDFFormKeysSQL is being reworked elsewhere. I still need to look at whether anything inside that class depended on the work-order type for its key lookups, because if it did, the filling could change silently.

I considered adding a using alias or a small shim that maps the old E_TYPE names onto the new ones. That would keep this file untouched, but the other PDF files are being edited in place rather than aliased. A shim would leave two vocabularies side by side for no real gain. A direct rename keeps everything consistent and is easy to review.

The edits are purely mechanical, and no comparison flips. The signature check stays a "!=" and the filling checks stay "==". The combined text, radio and checkbox filter in the digit-name loop keeps its three-way OR. The constructor change is the one spot with an actual behavioural question, because it drops an argument. I also need to make sure the rename does not touch the string literals "_EP", "Off", "false" or "Custphone".

Other files have to move with this one. The PDFCreation builder and the work-order report builder switch to the new constants. PDFFormKeysSQL needs a parameterless constructor. Any other caller that still passes WoType to it will need a look, and so will anything else in the project that references E_TYPE or e_-prefixed SDK constants.

A test should fill a sample form holding one field of each type and confirm four things. Text, radio and checkbox fields take values from datapoints, and radio and checkbox fall back to "false" and "Off" when the value is empty. Signature fields are never renamed. Non-signature fields end up with the "_EP" suffix exactly once. PDFFormKeysSQL constructed without arguments still returns the same master keys for each work-order type as it did before.